In the pick order form event handler, any exception thrown while the document is loaded from the form, processed and written back is silently swallowed. The user gets no sign that anything failed. Errors should be reported to the user so failures are visible and can be acted on.

Right now the handler freezes the form, calls LoadFromForm on the UIUDOBean, does its work, calls LoadToForm, and wraps all of it in a try with an empty catch of System.Exception. The finally block unfreezes the form. When something throws, the form is left half-updated or unchanged, and nothing tells the user why. The comment even says the error "is swallowed." The fix is to capture the exception and show its message on the application status bar as a short error, using this.application.StatusBar.SetText with bmt_Short and smt_Error. That is the standard way to notify users in this UI.

I am choosing not to rethrow. An exception escaping the event handler could disrupt the host's event processing. The status bar keeps the user informed without a dialog. The finally block still unfreezes the form either way, so that guarantee stays the same. I also need to update the comment to say "reported" instead of "swallowed." A test should force an exception inside the block and check two things: that the status bar receives the exception's message as an error, and that the form ends up unfrozen.